Modules ship contextual actions and action groups (IContextualAction and IContextualActionGroup classes), but the client host never loads them. Tile menus, the entity browser and maps therefore show none of them. The host should create these actions from the loaded modules, initialize them with the workspace, and make them available to anything asking for a context's menu items.

Startup builds the page and tile-content services and registers both with the workspace before FeatureAvailabilityManager initializes. After the options dialog is attached, it feeds the loaded modules to each service with Add. Nothing does the same for contextual actions, so IContextualActionsService is probably never registered, and a consumer asking the workspace for it gets nothing. I'll follow the existing pattern exactly. I'll construct the new service with the workspace and register it next to pages and contents, before FeatureAvailabilityManager runs, in case that or later setup resolves services. Then I call actions.Add(loaded) alongside contents.Add and pages.Add.

In the service, groups are created first, so an action naming a group lands in that group. An action whose group id matches no group stays top-level. A test should check that a module's action appears in BuildMenuItems for a context it supports and is left out for one it doesn't.